On machines with a comma as decimal separator (for example German locale), imported CVSS scores come out wrong. A Nexpose cvssScore of "7.5" is read according to the current culture. Scores in scanner files should be read with a dot as decimal mark in every locale, so imports give the same results everywhere.

Today the Nexpose parser reads the cvssScore attribute with decimal.TryParse using the current culture. Under a locale like de-DE the dot counts as a group separator, so "7.5" probably either fails or comes out far too large instead of 7.5. A failed parse leaves Cvss_base_score unset. The scanner file's format doesn't change with the user's locale, so parsing should use CultureInfo.InvariantCulture with NumberStyles.Float. I keep TryParse so that bad text still leaves the score unset rather than aborting the import. The attribute-null check stays as it is.

The two CSV parsers use Convert.ToDecimal, which has the same culture problem and throws on a blank cell. They get the same invariant TryParse, so a blank cell gives 0. Tests should run the Nexpose and NCATS imports under de-DE and pin 7.5 and 0. A helper that swaps CurrentCulture and restores it afterwards keeps this contained.